Thread dumps report the lock owner as waiting on its own lock. The reason is that ClrMD lists a held monitor among the holder's blocking objects as well as the waiter's. Only threads actually waiting for a lock someone else holds should be marked as waiting, so dumps don't mislead about who is blocked.

Right now the loop over thread.BlockingObjects puts any block whose Taken is true into threadWaitingMap under the thread's OSThreadId, and the last such block wins. Taken only means the object is locked. It says nothing about who holds it. ClrMD lists the lock among the holder's blocking objects too, so the holder also lands in the map as a waiter on its own monitor. The fix is to also check block.Owners and skip the block when one of the owners has the same OSThreadId as the current thread. I need to guard against Owners being null and against null entries in it, and the Any call needs System.Linq.

I'm keeping the "last one wins" behaviour as it is. The existing test should set up the holder with the same block in its BlockingObjects, so it pins down that the waiter still shows as waiting while the holder shows as running.